The database-loading code in the server still refers to the pulser bus object and its Pulser_Statistics array. The shared bus model has been renamed to Metatron, so this code no longer lines up with it. Its members are now exposed as Metatron_Statistics on the Metatron bus object. The real-time notes type also has to be referred to by its fully qualified RenreTix namespace. Until this file is brought in line, the server does not build against the renamed model. Power-cycle statistics and notes pulled from SQL should keep loading exactly as before, just into the renamed structures.

This code reads rows from SQL Server with a SqlDataReader. For each row it reads a power-cycle number and then fills one statistics slot by walking a running index through the columns. The fields it fills include powered-on time, circulating time, pulse count, energy used, the error bytes, start and end addresses, length, checksum, the temperature and voltage extremes, two runs of seven vibration histogram values, shock counts and peak accelerations. It then marks the slot as existing and increments MAXPOWERCYCLECOUNT, which it resets to zero before the query runs. PullMetatronNotes reads notes into a RealTimeNotes object and appends that object to rtnoteslist. At present all of this goes through myPulserBusp and Pulser_Statistics, and the note type is written as Bus.RealTimeNotes.

The reason for the change is the rename of the bus model that other files go through. The bus instance this code should use is now myMetatronBusp, and its statistics array is Metatron_Statistics. The plain Bus prefix probably no longer resolves cleanly from inside the PulserServer namespace, which is why I'll write RenreTix.Bus.RealTimeNotes in full. The field names on each statistics entry stay the same: powercycle, poweredontime, VibAxial, exists and the rest.

I'm keeping this a pure rename and not touching the reading logic. The index-walking code depends on the column order in the SELECT, so reshaping it would risk quietly misreading columns. I'll also leave the behaviours that depend on the data exactly as they are. When the stored length is negative, length is still computed as endaddress minus startaddress. The power-cycle number is still cast to byte from the Int64 column and used to index the array. The note object is still created once outside the loop and added each time around; whether that is what's intended deserves a separate look, but it isn't part of this task. I could add a local alias for the repeated array-element expression to shorten the lines, but the surrounding code doesn't use that style, and keeping the same structure makes the rename easy to review.

The main thing to check is completeness. Any remaining reference to myPulserBusp or Pulser_Statistics in this file will fail to compile once the old members are gone. The parts of the file I'm not editing directly, such as the other pull methods between these regions, still need a search for leftover names. The field where the instance is declared or assigned also has to be renamed to myMetatronBusp, and its type has to match what the bus class is now called.

In other files, the bus class has to actually expose Metatron_Statistics, MAXPOWERCYCLECOUNT and rtnoteslist under those names. Whatever reads these structures afterwards, such as UI or export code, needs the same rename. The file is still in the PulserServer namespace. Whether that namespace should change too is a separate decision, and I'm not making it here.

A test should load a known set of rows for one serial number and erase ID. It should check that MAXPOWERCYCLECOUNT equals the number of rows and that every populated slot in Metatron_Statistics has exists set. Spot-checking fields at both ends of the column walk will catch any ordering slip. The test should include a row with a negative length to confirm the fallback computation still happens, and it should confirm that pulled notes land in rtnoteslist with their logtime intact.